Two offline sign-in tests each repeat the same four-line setup: Carla signs in online, confirms "Salir", and the server is stopped. The duplication makes the tests harder to read and risks the copies drifting apart. Each test should express the shared starting state once, under a descriptive name, and keep its behaviour unchanged.

Right now Offline_the_last_sign_in_of_the_day_opens_the_options_page and Offline_unknown_data_or_a_sign_in_older_than_a_day_is_refused each build their own AppSession. Each signs in as carla@sealcheck.test with sello2026, types "tap Salir" and "Si", then calls StopServer. Both tests start from that same state: Carla signed in online, left, and the server went silent. I want that state defined in one place so a later change to it, such as different credentials, touches one spot. Any other offline tests can use it too.

I'll add a private static helper in the test class that creates the session, runs those steps and returns it. It needs a summary comment describing the scenario. The helper must not use `using` itself, because the session has to stay alive for the caller. Each test keeps `using var session = OfflineAfterSignIn();` so disposal still happens at the end of the test. One edge case: if a setup step throws, the session is never disposed. That was not true before, because the `using` declaration took effect as soon as the constructor had returned. Assertions, typed commands and the database check later in the second test stay as they are. The tests themselves pin down behaviour, so they should pass unchanged.